Splitting an arc into points with ClsFig.GetPointList does not give back every intermediate step along the arc, so curves turned into polylines come out coarser or wrong. A quarter arc split at a 0.5 step should return each evenly spaced point through to the end.

For arcs, GetPointList should walk from the given start point along the arc in equal angular steps, sized so that no step is longer than the requested length, and collect each point. For a unit quarter arc from (1,0) to (0,1) with step 0.5, that means four steps of π/8. The list should hold four points (π/8, π/4, 3π/8 and the end at π/2), not counting the start. I suspect the arc branch loses points: the loop either overwrites, skips or stops early. I still need to read that branch and find where the steps go missing, rather than papering over it by forcing the end point in.

The fix belongs in the arc handling itself, so lines and splines keep their current behaviour. The edge cases are that the step count rounds up, that the last point lands exactly on the end angle with no duplicate, and that the sweep direction from Set's start and end points is respected. A test should pin both the count of 4 and the position of the third point at angle 3π/8. That catches dropped steps as well as wrong spacing.